When the settings, user or high-score file contains something that cannot be parsed, the load quietly gives up but leaves that file held open. Later saves or reloads in the same session can then fail on a locked file. A failed load should still release the file.

Separately, when a new score goes at the end of its list, the position returned for it is one past where it actually sits. It should return the score's real index.

LoadOptions, LoadUser and LoadHighScores each create an XmlReader inside a try block and swallow every exception with an empty catch. Because the reader variable is declared inside the try, nothing outside it can reach the reader. So when parsing throws partway through, for instance on a non-numeric attribute, the reader is never closed and the file handle stays open. I'll hoist each reader declaration above the try, initialise it to null, and close it in a finally block when it is non-null. I considered a using block, but that would still need the existing catch around it. The hoisted variable plus finally keeps the catch-everything behaviour and guarantees the close on both the success and failure paths. The null check covers the case where XmlReader.Create itself throws, for example when the file is missing.

In AddNewScore, the append branch adds newScore and then sets index to scoreList.Count. That value is one past the new element's position. It should be Count - 1; with an empty list, the first score then reports index 0.

A test should write a malformed document to each of the three files, call the three loaders, and assert that none of those paths is still open by the process. Afterwards it should restore any previous file contents and reload. The existing ordering test should also assert that the first score added to an empty list returns 0.